The player controller ignores the keys players set in the options menu. Walking is read from the default Horizontal/Vertical axes and running is fixed to Left Shift, so rebinding movement or run does nothing. Crouching has no key at all. Walking, running and crouching should follow the bound keys, and a gamepad's left stick should still walk the player.

Right now, when CanWalk allows it, the controller takes horizontal and vertical from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). It sets m_IsWalking from Input.GetKey(KeyCode.LeftShift) together with CanJumpOrRun. Crouching already affects speed through crouching and m_CrouchSpeed, but nothing in Update ever toggles it from input. The bound keys probably live on player_manager as KYB_Up, KYB_Back, KYB_Left, KYB_Right, KYB_Run and KYB_Crouch. I want to read those through a lazily cached GetComponentInChildren lookup instead of keeping a second copy of the bindings.

I'll put the key handling in a separate partial-class file so the main controller stays mostly as it is. Each axis is -1, 0 or 1 from the keys, and it falls back to the pad axes H_Xbox_PC and V_Xbox_PC only when the key value is zero. Holding both opposing keys also gives zero, so it falls back to the stick too. If player_manager is missing, walking uses only the stick, running is off, and crouch does nothing. Crouch toggles on key-down through SetCrouch(!crouching) and only while CanWalk. I call it in Update right after the jump read. The doc comment needs updating. The tests set the Horizontal/Vertical axes, so they must set the pad axes instead. They should pin down that stick input still moves the player and that running still depends on the run binding.